The unit identifiers used for property conversions are short and hard to read: names like Bbl, Gor, Lgr and Mmscf do not say which quantity they measure, and the BOE equivalence factors are read as "Undefined" even though they are plain dimensionless ratios. The unit vocabulary is being replaced by self-describing names that give the quantity category and then the unit. This code, which builds the field development report sections and estimates BOE reserves, has to read its properties through the new names. The numbers it produces must stay exactly the same.

This code reads several field development properties as doubles in fixed units. It reads the three BOE equivalence factors (oil, gas, condensate) once near the top for the section setup. It reads them again in the reserves estimate, where the MainProduct flag picks one of two branches. The oil branch reads OilReserves in barrels and multiplies by 1000, and reads GOR in scf/bbl and divides by 1000. The gas branch reads GasReserves in Mmscf and reads LGR in bbl/mmscf, divided by 1000. Every read passes a QUnitID, and the BOE factors pass QUnitID.Undefined.

The unit enum is being renamed across the project, so the old members stop compiling. The other parts of the codebase follow the same pattern: category name, then unit name. The component defaults become things like Gas_oil_ratio_Standard_cubic_feet_per_barrel, and the shore approach code switches from in_ and m to Length_Inches and Length_Metres. Here the mapping is Bbl to Liquid_volume_Oil_barrels, Gor to Gas_oil_ratio_Standard_cubic_feet_per_barrel, Mmscf to Gas_standard_volume_Millions_standard_cubic_feet, and Lgr to Liquid_gas_ratio_Barrels_per_million_standard_cubic_feet. Undefined on the BOE factors becomes Dimensionless_Dimensionless. That is more honest than Undefined because the factors are ratios and not unknowns. The category check elsewhere likewise moves from NoQUC to Dimensionless.

I could keep the old members as obsolete aliases and migrate gradually. But aliases would leave two spellings of the same unit in circulation, and the whole point is that a reader can see the quantity from the name. A direct rename at every call site is cleaner, and the compiler will flag anything I miss. I keep the arithmetic untouched: the ×1000 on oil reserves, the ÷1000 on GOR and LGR, and the fact that gas reserves are not scaled. The inline comments about mbbls, scf/bbl and bbl/mmscf still describe what happens, so they stay.

The subtle risk is the BOE factors. If ToDouble treated Undefined as "return the raw stored value with no conversion", the new dimensionless unit must behave the same way. That probably holds if the stored property sits in a dimensionless category, but it needs a look in the conversion code. A mismatch could throw or rescale the factors. I also need to confirm each new name is the same scale as the old one. For example, Liquid_volume_Oil_barrels has to be single barrels and not thousands, or the ×1000 would double-count. The comment says reserves are held in thousands of barrels and read as barrels before scaling, and that must stay true.

Beyond this file, the other call sites in the codebase move to the new names too: the component unit defaults, the economics sheet's BOE factor formulas, the cost database lookups and the water depth read. The economics code also switches QPrecisionType.DecimalWidth to DecimalPlaces and renames some category IDs, so that part of the vocabulary is being tidied as well. Any remaining uses of the old members across the project need updating, and anything persisted by enum name may need checking.

A test should pin the BOE estimate numerically in both branches. Using the figures from the comments, 500 mbbl oil, GOR 2000 and a gas factor of 0.17 should give 670,000 BOE. A gas-main case with known reserves, LGR and factors should give an unchanged value. A further test should read each BOE factor through the dimensionless unit and check it returns the stored value unchanged.